Showing or hiding a menu currently fails noisily when the menu does not implement the lifecycle hooks OnMenuShow, OnMenuHide or PostMenuShow. Unity complains that the message has no receiver, so every simple menu has to declare empty hook methods. Menus that don't care about a hook should work quietly, and menus that do declare a hook should still receive it.

Right now ShowMenu, HideMenu and the _ShowMenu coroutine call menu.gameObject.SendMessage with only the method name. That uses Unity's default RequireReceiver behaviour, so a menu that leaves out a hook produces a "no receiver" error on every show or hide. I want these hooks to be optional. I'll route all three calls through one static helper. It checks the menu's runtime type with GetMethod, using Instance, Public and NonPublic binding flags, and only sends the message when the hook exists. Passing DontRequireReceiver would also work. I'm using the explicit type check because it ties delivery to what the UIMenu subclass declares.

The check has edge cases. GetMethod with NonPublic does not return private methods that are declared only on a base class. If a private hook lives on an intermediate base menu, it will stop firing. Overloaded hooks would throw AmbiguousMatchException. A hook that exists only on another component on the same GameObject, and not on the menu type, is now skipped. I'll probably look at the other menus and callers for these cases. Tests should cover three things: a menu with no hooks shows and hides without errors, a menu declaring each hook receives it, and onShown still runs after PostMenuShow.